The notes list can be sorted by several fields, and manually by dragging. But there is no way in the interface to choose the sort. The order only changes when the stored preference is edited. Users need a sort button in the notes list that opens a menu. The menu should offer each sort field and, except for manual order, the direction. The choice should take effect immediately and be remembered.

Today the notes list reads `_state.Prefs.NotesSort` and `NotesSortAscending` on refresh. Nothing in the view lets the user set them. Even the test has to write the prefs directly and call `RefreshAll`. I want a pointer-pressed handler on a `SortButton`, with a glyph set alongside the other glyphs, that builds a `ThemedMenu`. It works like the other menus in this view. The menu lists every `NoteSort` value by its `Label()`, with a checkmark on the current one. If the stored string fails to parse, the current sort falls back to `Updated`. Picking a field keeps the current direction. For any sort other than Manual, a separator is followed by the two direction entries from `DirectionLabel`, with the active one checked. Manual has no direction, so the direction block is left out. Every choice writes both prefs, saves them and refreshes the list.

The test should use the real button and menu entries rather than setting prefs directly. Choosing "Name" and then "A → Z" should give the alphabetical order. Choosing "Manual (drag)" should show up in `Prefs.Load()`, which proves it was saved. Manual drag ordering should keep working after that.